Several problems in the level flow need fixing. With a full carpark (mission 5, four airplanes, every asset at level 5), the outer tractors and their dollies sit in the airplanes' turns to the gates, so some airplanes never reach their gates and park. Restarting a level from the top bar's options seems to leave the previous level's prefabs behind, so objects pile up with each restart. After clicking through the result screen the game can stay paused, the "Time up !!" message can stay visible, and the next mission should start normally. All of these need regression tests.

The carpark sits at x = -6, but CS_GameMain mirrors every second car of a type across x = 0. So a full carpark is lopsided: one side's cars stand much further out than the other's. With 18 player cars, the outer tractors and their dollies probably reach into the path that airplanes take when they turn to gates 2 and 3. Moving the carpark onto x = 0 makes the mirrored pairs symmetric and keeps both ends clear. The load area sits beside the carpark, so it moves with it from x = -3 to x = 3. Every test that drives the tractor into center A then needs a waypoint six units east, -24 instead of -30, in the cargo and tutorial tests. The cargo test that backs a tractor into a loader's dolly place is adjusted as well. I also give the dolly's Rigidbody some drag, so that a dolly left rolling stops almost at once. My alternative was to shrink or space the car rows, but re-centring on the mirror axis fixes the layout without changing it.

The pause after the result screen is an ordering problem. The level GUI is built before the GameMain object, so its scripts probably update first. In the frame of the result click, the GUI unpauses the game and starts leaving the level. Then GameMain's update runs in the same frame, sees the mission still ended, and pauses again or shows the end again. If I build GameMain and its managers before BuildLevelGui, main's update runs before the click in that frame, and nothing re-triggers. I want a comment there so the order is not undone later.

For restarts, the level's prefabs, such as the cue and cargo prefabs, are probably registered with Engine and never released when the level reloads. That still needs a look in Engine and in whatever unloads a level, so that a restart drops them.

The tests should cover each of these. For the carpark: write a save that unlocks mission 5 with all assets at level 5, start it, and check there are 18 player cars. Then bring in the remaining airplanes by sending RandomAirplane to the control center twice, with waits in between. Every gate's connected airplane must end in state 2, parked, including gate 3's. For restarts: read Engine's private static s_Objects through reflection, restart ten times, and assert that the count afterwards is no greater than at the first load.

For the result flows: after the winning result click, g_GamePause must be false. Then playing entry 7 must load GameMain with g_Level 2. After the time-up result, "Time up !!" must be gone and the game unpaused as well.